Two main-menu login tests skip the screen they claim to cover. The wake-up test calls OnWakeUp_Clock directly, so it never opens the wake-up panel or checks what the panel shows. The daily-chest test queues a ChestsRequest by hand and never touches the chest widget. Both should go through the UI a player actually uses. The wake-up test should open the panel from the clock, check the price and the cooldown timers, then press its button. The chest test should tap the chest and see it switch from open to closed.

Right now TheWakeUpButtonEndsTheCooldownsForGold reaches into UIMainMenu and calls OnWakeUp_Clock. The chest test calls ActionManager.RequestClass_add with ChestsRequest for chest 1, copying what UIChestRetantion.GetReward would queue. Both tests check only the server's reply, gold going to 245 and the reward lines "+5" and "+300". A broken panel or chest widget would still pass. The fake scene now builds the wake-up panel with four timer and message labels, and two chest widgets with chestNum 1 and 2. So the tests can drive the real widgets.

For the wake-up I call menu.Show_Clocks() on game.Screen<UIMainMenu>() and then work with menu.wakeup_panel. I check that the panel is active, that price_label reads "5", and that the third timer label starts with "0:4". That label is travel, since the slots are lair, arena, travel, dragon. A prefix is safer than an exact time because the clock keeps ticking. Then panel.WakeUp() replaces the direct call, and the existing wait for gold of 245 stays as it is. The test is renamed to say it covers the panel too.

For the chest I pick the single UIChestRetantion under the main menu whose chestNum is 1. I assert its objOpen is active, because Player.ChestNumber(1) is enabled, and then call GetReward. The existing checks on the reward window and the disabled chest stay. I also wait up to a second for objClose to become active. The widget probably swaps its open and closed states on its own timing, so I wait for it rather than assert it at once. Single() should also catch the setup if it ever wires the chest numbers wrongly.